When a free or inactive user tries to connect to the fastest location and that city is locked, the app shows the buy-premium prompt but stays marked as connecting. The same happens if the connect attempt throws. A later connect, for example from the tray, then behaves as if a connection is already in progress. The connecting state should be cleared in both cases.

Right now the fastest-location branch has two early returns that call Common.ShowBuyPremium() when FastestLocation.City.IsLocked: one for a freemium user whose status is INACTIVE, and one for any status that is not INACTIVE. Neither return clears AtomModel.IsConnecting or ConnectionStatus.IsConnecting, so whatever set those flags earlier in the method leaves them set. The catch block at the end resets ConnectionStatus.IsConnecting and IsConnected, but it never touches AtomModel.IsConnecting. Other connect paths probably check that shared flag, so it stays stuck.

I'll reset both flags right before each buy-premium return, and also clear AtomModel.IsConnecting in the catch. A single finally block won't work here, because on the success path the flags have to stay set. A test should drive a locked fastest location for an inactive freemium user and for an active user, plus a throwing connect. In each case it should then check that both IsConnecting flags are false and that a second connect attempt is not blocked.